The enum members the BACnet API classes use read like a mix of old C macros and ad hoc spellings. Log severities are upper-case (ERROR). Confirmed service choices are either prefixed all-caps names such as SERVICE_CONFIRMED_READ_PROPERTY or camelCase like subscribeCOV. This clashes with normal .NET naming, makes the public surface look inconsistent, and trips style analyzers. We want these enums to use consistent PascalCase member names throughout the library. Callers should refer to them that way, for example Logger.LogType.Error and BACnet_ConfirmedServiceChoice.EnumChoice.SubscribeCov.

In this file, SubscribeCov's synchronous path, its async wrapper and its callback path all log failures through Logger.WriteLog with Logger.LogType.ERROR. Both the synchronous send and the callback build a SubscribeCovResult, tagged with BACnet_ConfirmedServiceChoice.EnumChoice.subscribeCOV. The sibling request classes do the same with SERVICE_CONFIRMED_ADD_LIST_ELEMENT, SERVICE_CONFIRMED_READ_PROPERTY_MULTIPLE, SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY and SERVICE_CONFIRMED_READ_PROPERTY. The cause is only naming. The enum definitions carry C-style and mixed-case members, so every consumer repeats them.

I rename the members at their definitions and update every reference in the same pass. Adding PascalCase aliases or marking the old members [Obsolete] is tempting, but duplicate enum values would confuse switch statements and ToString output and leave two spellings alive. The library is meant to present one consistent surface, so a clean rename is better. A rename is a breaking change for outside callers, and that has to be noted in release notes.

Nothing else changes. The catch blocks that rethrow still rethrow, the callback path still only logs, and the flattened AggregateException handling stays as it is. Because the compiler catches any missed reference, the main risk is places that depend on member names as text. Any enum ToString output written into logs, reflection-based lookups or Enum.Parse of stored strings probably needs a look. A test should check that each renamed member keeps its numeric value, so that encoded service-choice bytes on the wire are unchanged. Where names are persisted or parsed, it should also confirm they round-trip under the new spellings.